Several ordinary statements do not survive a parse and deparse round trip, or come back from parsing with wrong values: a negative constant next to an array cast, CREATE TABLE with PARTITION BY range, list or hash, ALTER STATISTICS … SET STATISTICS, and GRANT/REVOKE of a role with the ADMIN OPTION. Parsing should return these in the newer edition's shape, for example the partition strategy as an enum value and the admin option as an "admin" DefElem. Deparsing should reproduce the original SQL exactly. Otherwise tools built on the tree misread or lose these statements.

Today Parse calls pg_query_parse, takes the engine's JSON text, runs Bridge over it and reads the result into the project's tree. Bridge only reconciles the returning list and the MERGE matched/matchKind pair. Other fields are written differently by the two editions, and those are simply dropped as unknown. The partition strategy is "range" on one side and PARTITION_STRATEGY_RANGE on the other. stxstattarget is a bare number (with -1 as the default) on one side and an Integer node (with none as the default) on the other. The admin option is admin_opt on one side and an "admin" DefElem in opt on the other. I also suspect the engine's own JSON writes some values, such as the negative constant in SELECT -5 or the array cast, in a form the reader does not take cleanly. I will check that.

So the plan has two parts. First, Parse should call pg_query_parse_protobuf, copy out the bytes, and format them with the protobuf JsonFormatter. The JSON then follows the same canonical rules as the reader, and I stop depending on the engine's own JSON writer. Second, Bridge has to map each of the three fields in both directions. The edge cases are the defaults: -1 against an absent Integer for the statistics target, and REVOKE ADMIN OPTION turning into an admin DefElem with a false Boolean, not a missing option.

The tests should cover two things. First, a theory that each statement deparses back to the exact input, covering all three partition strategies. Second, a fact that checks the parsed values: Ival -5, PartitionStrategy.Range, Stxstattarget.Integer.Ival 100, and the admin DefElem being true for GRANT and false for REVOKE.